In the CDXML grid/table processing, the vertical separators between columns sit in the wrong place when a text's horizontal offset into its cell differs from its vertical offset. The column lines should sit as far left of each column's texts as the first column's text sits right of the grid's left edge. That way the drawn cells line up with their contents.

The code takes the row tops, the text bottoms and the column positions of the texts, then derives the grid lines. It measures a single padding as the first row's top minus origin.Y. It uses that padding both to push the row lines up and down from the texts and to pull each interior vertical line left of its column start, as columns[column] - padding. That is the bug. The vertical gap between the grid's top and the first text has nothing to do with the horizontal gap, so whenever the two differ the column separators land off the true cell edges.

I'll add a separate horizontal inset, measured the same way the padding is: columns[0] - origin.X once columns is sorted, and 0 when there are no columns. The interior verticals then subtract that inset instead of padding. The outer verticals stay at origin.X and origin.X + width, and the row lines keep using padding. I'll extend the comment to say the texts sit inside their cells on both axes. A test should build a grid whose top and left offsets differ and check that the interior verticals sit at the column position minus the left offset.